The parameter page shows an entity's threshold in its default unit, but the text after the number is the unit's long label, not its short symbol. Thresholds should read like ordinary measured values, with the unit symbol, so they are compact and consistent.

Right now the threshold string is built from three parts. The first is the value converted from reference units by staticDataEntity.DefaultUnit.ConvertFromReference and cast to decimal. The second is the separator from StringTable.Get(28587). The third is staticDataEntity.DefaultUnit.Label. Label is probably the descriptive unit name, so the threshold shows up as something like a number followed by a full word. That is where the display looks wrong. The conversion and the decimal cast are correct, so only the unit suffix needs to change. I'll use the unit's Symbol instead.

I'm keeping the separator string and the decimal formatting as they are. I should check that every unit type sets Symbol. If a unit has no symbol, the threshold would end with a trailing separator. Other places that format thresholds or values with Label probably need the same fix, and I still need to look for them. A test should pin the string to the formatted decimal, then the separator text, then the unit symbol, for a known unit.